Several helpers in the main window and its neighbours have names that hide what they do, which makes the code hard to follow and easy to misuse. The factory that hands back the settings-backed recent-files list is called as if it built a command target. The static call that records a file in that list is called as if it ran some general operation. The title and version lookups are opaque two-letter names. These should be renamed to say what they do, with behaviour left exactly as it is.

The main window has a private static factory, CreateCommandTarget, that returns a RecentFileList by calling ItemPickerForm.GetLayoutMetrics with AppSettings.Instance, 447 and 501. It is passed to MenuBuilder.BuildSubmenu along with OpenFromPath, and it is called from both the open and save-as paths, which then hand the list to ViewPanel.RunOperation. That method only calls target.Touch(first, second), and its doc comment refers to an "O" that does not exist. RefreshTitle uses appInfo.Yk(), and the about dialog builds its version label from AppInfo.YG(). None of these names says what the member does, so a reader has to go into each body to learn that one returns a recent-files list, one marks a path as recently used, and the others give a title and a version.

I am renaming rather than wrapping the old names. A wrapper would leave two names for the same thing. These are internal or private members, so changing every caller in one pass is feasible. CreateCommandTarget becomes GetRecentFiles, and the ItemPickerForm method it calls gets the same name. RunOperation becomes TouchRecentFile, and its comment names Touch. Yk becomes GetTitle and YG becomes GetVersion. The arguments stay as they are: the 447 and 501 constants, the trailing zeros, and the argument order to Touch.

Behaviour must not change, so the main thing to check is that no call site is missed. That includes callers in files I am not editing directly. A build should catch any leftovers, and I will also search for the old names, including in comments. A test should confirm three things: that opening a file and saving as still record the right paths in the recent-files list, that the window title still updates, and that the version label still shows two components.